Clearing device data, and anything that lists the LE device controls, throws an invalid cast error once the devices panel also holds wired device controls. Both should work with a mixed panel: act only on the LE devices and leave the wired ones alone.

Right now ClearDevicesData walks flowLayoutPanel1.Controls with a foreach typed as LEControl, so each child is cast. GetLEControls does the same with Cast<LEControl>(). The old comment even says the panel must hold only LEControls. As soon as a wired device control sits in the panel, both methods throw InvalidCastException on the first non-LE child. ClearDevicesData then stops partway, with some LE controls cleared and others not.

I'll filter with OfType<LEControl>() in both places and rewrite the comment to match. Filtering only by type is intended: wired controls don't get ClearData here. If they need clearing too, that belongs in a separate path, which still needs a look. Callers of GetLEControls get only LE controls, which is what the name promises. A test should fill the panel with mixed controls and check that no exception is thrown, that every LE control is cleared, and that the returned list holds exactly the LE controls in panel order.